Several helper methods in the XStart.Libraries.Methods code use generic or unclear local names like array, num, registryKey2 and text, which make the code hard to read and maintain. The font-existence check also uses a double-negated comparison and a fully qualified FontFamily reference that add noise. I'd like these methods cleaned up so their locals say what they hold and the font check reads plainly, without changing any behaviour: the same characters rejected, the same reversal, the same registry cleanup, file copying and font lookup results.

IsValidSystemName turns the input into a char array called array and loops over it, returning false on any of the quote, asterisk, pipe, question mark, colon, backslash, angle bracket or forward slash characters, and true otherwise. InvertString fills a new string array called array using a counter num while walking the input backwards. A registry cleanup method opens a subkey as registryKey2, deletes its Order value when present, and removes the subkey tree when it ends up with no subkeys and no values. A copy routine loops over files with a variable called text. The font check walks System.Drawing.FontFamily.Families and sets result when !(fontFamily.Name.ToLower() != name) holds. None of these are bugs. The names and the double negative just hide intent, and that slows down anyone reading the code.

I'm keeping this to renames and one expression rewrite. The new names are chars, inverted with index j, groupKey for the opened subkey, and file in the copy loop. I'm not rewriting the character checks as an IndexOfAny call or replacing InvertString with Array.Reverse, even though both are tempting. Either would be a behavioural change in principle and would need its own review, and here I only want readability. For the same reason the using block, the try structure and the string path concatenation stay exactly as they are.

For the font check, !(a != b) is equivalent to a == b for strings, so I can write it directly. Dropping the System.Drawing prefix on FontFamily.Families depends on the type resolving to System.Drawing.FontFamily. The declared type is already written unqualified as FontFamily[], so a using for System.Drawing is probably present. I still want to confirm the file compiles and that no other FontFamily type is imported alongside it that could make the name ambiguous.

Each renamed local stays scoped to its method, so no callers change. I do need to be sure every use of each variable is renamed, and that groupKey doesn't shadow a field or parameter of the same name. A quick characterization test would pin this down. IsValidSystemName should reject each listed character and accept a plain name. InvertString should reverse both an array and an empty array. The font check should return true for an installed family name given in different casing and false for a made-up name.